Every document engine (CTe, CTeOS, MDFe and others) repeats the same logic in its VerifyCpnjCpf: split the finished XML text at each XMLBodyEnd, prune CPF/CNPJ registers page by page, and join the pages back. The copies are easy to let drift apart, and their bodies are awkwardly indented. I want the per-page handling written once and shared, while keeping the output exactly as it is now.

Today each VerifyCpnjCpf receives the whole text, splits it on XMLBodyEnd with StringSplitOptions.None, and reuses its `xml` parameter as the current page inside a for loop. It runs its register checks on that page, stores the result back in the array, and finally joins the pages with XMLBodyEnd. The pruning logic differs between engines, but the splitting and joining wrapper is identical in every copy. I plan to move that wrapper into one shared helper that takes the text and a per-page function. Each VerifyCpnjCpf then works on a single page and returns it, and every call site passes VerifyCpnjCpf through the helper. I prefer this to a base-class template method because the register lists and removal rules vary too much between engines to share more than this.

The helper has to reproduce the old behavior exactly. Splitting with None keeps empty segments, the text after the last XMLBodyEnd is still processed as its own segment, and the join restores every separator. The doc comments, including the MDFe note about "first register of each kind", now need to describe one page. A test should feed multi-page text with CNPJ registers on a later page and check that each page is pruned on its own and that the rejoined output matches the old result byte for byte.